Nothing covers a player who reaches a new level during a raid. Those level rewards, such as the skulls, are paid in the raid. Later the level-up window appears at home and could pay them a second time. I want a test that levels the player up by winning a camp, takes them home through the result panel, closes the level-up window, and checks that the skulls rose only once, both in the game and in the saved record. It matters because paying twice inflates the currency and breaks the game's economy.

The existing test, AGeneralMissionCountsTheStarsOfACampWonAndIsClaimedFromTheMissions, does two things inline. First it edits the server-side Player through OnServer: it zeroes every building's goldamount and rumamount and the record's gold and rum, gives the player one SQUAD1 card and puts it in deck slot 0. Then it restarts and settles. After that it goes from the battle menu to CAMPAIGN1_MISSION1, lands the squad on the SpawnZone, and steps until PanelConquered appears. The new scenario needs the same setup and the same win, so copying those lines a second time is the obvious thing to avoid.

I'm extracting two private static helpers. EmptyStoragesWithASquadInTheDeck takes the session and an Action<JObject> that runs on the same player object after the standard edits. That lets the new test add its own record changes before the restart without a second server round-trip. WinFirstCamp holds the whole tap sequence up to the conquered panel. I'm keeping the three-stars assertion in the existing test, not in the helper, and the helper's comment drops the "three stars" wording because the helper no longer checks it. The existing test passes a no-op lambda and otherwise behaves as before.

To get a level-up out of one win, I set record xp to 99 and xplevel to 1 in the callback. The expectation is that the camp's XP pushes the player to level 2. That depends on the XP threshold for level 2 and on the camp giving at least one XP, which I still need to confirm against the level table. The earlier level-reward test in this class expects skulls + 5 at level 2, so I'm using that figure here too. I capture Skulls after the restart, because the restart is what makes the edited record the live state.

The test then asserts XPLevel is 2 and Skulls equals the starting value plus 5 while still in the raid. That establishes the reward was paid there. Next comes the trip home. The result panel's exit can be either "Panel - Conquered/button" or, when a reward section is shown, "RewardButton". I'm not sure which appears in this case, so I step until either one can be found and tap whichever exists. Then TapWhenShown closes "Level_Up/CloseButton", and I step until CurrentInGamePanelID is NONE, so the window has fully closed and any payment tied to closing it would already have happened.

The key checks come after that. Skulls must still be the starting value plus 5 in memory, and the saved record's skulls from the server must match. The saved check matters because a double payment might only reach the server, or might be corrected locally but still saved. Checking both catches either kind of drift.

One edge case is the raid's own loot. If the storages were full, the loot could be capped, and that would muddy the raid's gold and rum. The helper empties them as before, although this test only compares the level and skulls. Another is that the level-up window might not show at home at all. In that case TapWhenShown would probably wait and fail. If so, that is an outcome to look into, not something to hide by making the tap optional.